Moving or resizing the main window brings up the watermark overlay even while it should still be hidden, before the pointer first enters the 3D view. Also, after the overlay is repositioned, its watermark does not always come back over the view. Repositioning should keep the overlay's visibility unchanged and leave the watermark fully painted.

Right now FormUtils.SetWindowPos calls Show on any hidden form and then sets its Bounds. It behaves like SetWindowPos with SWP_SHOWWINDOW. The main form calls it from LocationChanged to keep freeForm over glControl, so any window move makes the overlay visible as a side effect. That defeats showing it only on the first entry into the view. I could add a "show" parameter, but simply dropping the Show matches plain SetWindowPos without SWP_SHOWWINDOW. Any caller that needs the overlay visible should call Show itself, probably from the glControl MouseEnter handler. I still need to check the other callers of SetWindowPos, in case one of them relies on the implicit Show.

Setting Bounds on its own does not redraw the watermark. Whatever lands on the overlay in the meantime, for example a GL frame after a fit, stays there. So I will call Invalidate after setting Bounds, so that GLControl_FreeCoPaint redraws the watermark at the new size. On a hidden form this should have no visible effect.

The tests should pin down three things. The overlay stays hidden before the pointer enters the view. Its bounds equal glControl's screen rectangle. After FitView, the watermark covers the whole view.